The Revit wrapper classes resolve and delete their native objects through Module1 helpers with meaningless names like smv, onk and oni. Readers can't tell what these calls do. We want descriptive helper names used consistently across all the link wrappers, with behaviour unchanged.

In this wrapper, getValidPtr validates the weak link with validateManagedInstance. It then resolves it to a FabricationItemFile pointer via Module1.smv on the ProxyLink cast, validates that pointer, and keeps the wrapper alive. The delete path calls Module1.onk(ptr, 1u) when m_weakPtr is non-null. Neither name says what it does. Every sibling wrapper uses a different opaque delete helper (oni, onj, onl, omz, ona, onb and others), each taking a link pointer and 1u. So the same operation is spelled at least nine ways.

I'll call the resolver GetLinkedObject and point every wrapper's delete at a single deleteInstance. Where links are constructed, smw and smx become asReferenceable and SetLinkedObject. The arguments, the null check and the validation order stay exactly as they are. The one thing to check is that one deleteInstance accepts each link type, probably through overloads or a shared base. Unlisted wrappers need the same edit. A test should confirm that getValidPtr still returns the same pointer and that double deletion is a no-op.